Callers such as the Mirai ID login panel still reach the shared API data through the `API.APIManager` path. That path no longer fits, now that `API` serves as the base class for the REST clients. Before signing in, the login panel must still check that the server is healthy.

LoginMiraiIDPanel checks server health in four places, each through `API.APIManager.Data.CheckServerHealthy()`. Three assign the result to `serverHealth` inside a try/catch. The fourth assigns `isHealthy` between `ShowApiLoadingScreen` and `HideApiLoadingScreen`. `API` is becoming the base class that clients like `APIGame` and `ApiRenting` derive from, and those clients already use `APIManager.Config` and `APIManager.Data` unqualified. So `APIManager` is probably meant to be referenced directly rather than through `API`. I could keep a forwarding member on `API` so the old path still resolves. That would tie the client base class to the manager for no gain, so I'll qualify the calls as plain `APIManager.Data` instead.

This is purely a name change. The try/catch handling and the loading-screen show and hide around the fourth call stay as they are, and nothing about what happens on an unhealthy result or an exception changes. TapToPlayPanel reads `VmMyInfo` through the same old path and needs the same edit. Any remaining `API.APIManager` references elsewhere still need a search. A test should confirm the project builds and that each login entry point still stops with its existing handling when the health check returns false or throws.